The person page code has local variables that are assigned and never read: the display info captured in the display-change handler, and the HTTP status code captured in two quick-search blocks. They produce compiler warnings and clutter. Clean them up without changing behaviour.

In the display-change handler, after the pageLoaded guard, I copy e.DisplayInfo into mainDisplayInfo, and nothing after that reads it. The handler then closes an open navigationDrawer before the menu reloads. In the two quick-search paths I store quickSearchResponse.HttpStatusCode into statusCode, but the decision to open the company page uses resultList, taken from quickSearchResponse.Response?.exact. Both statusCode locals are dead stores and the compiler probably flags them as unused.

I could make the comment's "successful search" claim explicit by checking statusCode. That would be a behaviour change, so I keep this to a cleanup. Reading these properties has no side effects worth keeping, so deleting the three locals leaves behaviour the same. The guard and the drawer toggle stay. No test needs new assertions: the build should no longer warn about these locals, and existing quick-search and rotation behaviour should still hold.